The user scan exclusion code writes its per-entry expansion details and the subset reload notice at Debug level. On deployments with Debug logging turned on, this floods the log. These messages should only appear when the most detailed tracing is enabled.

Two calls currently log at EventSeverity.Debug through Arguments.Logger.Write. One is in the ExpandAdItem path: it logs a line for every parsed entry, listing each resolved user's Email and LegacyExchangeDn joined with "; ". The other is the "ReloadExpandedUserScanExclusionSubset()" marker, written every time a new subset is built. On large exclusion lists the per-entry line repeats often and produces long output. The reload marker is also routine noise. Neither helps when diagnosing at Debug level, so I'm moving both to EventSeverity.Verbose. I'm keeping the message text and arguments as they are so existing log searches still match.

I considered dropping the messages or guarding them behind a flag. Lowering the severity is the smallest change and keeps the detail available when someone needs it. I should check how the logger orders Verbose against Debug so that Verbose really is the more detailed level. A test should confirm that these two messages are written at Verbose and no longer at Debug.